Rotating a stamp preview a quarter turn wipes the drawing on the main dot tile. It happens with the spiral stamp's left/right rotate buttons and the timber/polygon stamp's L90/R90 buttons. Turning a preview should change only the preview and leave existing dots on the canvas untouched.

The two quarter-turn handlers in this file call UndoSet, copy polygonPictureBox.BackgroundImage into a new Bitmap, and then call ClearDotArea before building selectBMP and drawing the rotated copy through a three-point mapping. The spiral handlers for LrotateButton and RrotateButton do the same thing. The rotation only reads the preview's background image, so clearing the dot area does nothing for it. Its only effect is to erase whatever the user has already painted, which is the bug. The fix is to drop the ClearDotArea call from all four handlers. I keep UndoSet and leave the DrawImage mappings unchanged.

I'm not trying to restore the tile afterwards or lean on undo. The clear has no purpose, so removing it is simpler. It is probably worth checking whether anything after the rotation relied on a cleared tile. A test should paint two red dots, switch to each stamp's tab and tool, and press each turn button. After every turn it should check that the preview's pixels changed, that both dots are still red, and that the painted count is still two.